In SQLQueryExecuter, the local variable that holds the reader-to-query-result data converter is misspelled "dataConveter". That makes the code harder to read and search. It should be spelled correctly, and behavior should not change in any way.

When the context has a converter, the method asks it for a data converter from ReaderWithTranslateResult to IQueryResult. If one comes back, it wraps it in a using block cast to IDisposable. It then awaits ConvertAsync on a new ReaderWithTranslateResult built from the reader and queryInfo. The only problem is the local name "dataConveter", which is a typo. Because it is a method-local variable, renaming it to "dataConverter" touches no public surface. No callers, subclasses or other files need to change.

I keep the null check, the using-with-cast pattern and the await exactly as they are. I could tidy the braceless if around the using, but that would widen a naming fix into a structural edit for no gain. There is no behavior to pin down with a new test. It is enough that the project still compiles and existing query-execution tests keep passing.